The marble script, and several related scripts, are cluttered with casts and rounding calls that do nothing. Examples are explicit (Vector2) casts on transform positions that convert implicitly anyway, and rounding applied to whole-number arithmetic. They make the code harder to read and imply conversions that never matter. Clean them up without changing any behaviour.

In marble, the OverlapPointAll checks and the align, doublecheck and explode paths all assign transform.position or t.position to a Vector2 through an explicit (Vector2) cast. Unity already has an implicit conversion from Vector3 to Vector2 that drops z, so the cast adds nothing. Dropping it leaves testpos and align exactly the same. The later code reads only x and y, for example when align.y is snapped to the 0.7 row pitch, so losing z was already the behaviour.

I apply the same cleanup across the other scripts. In level_button, the camera position and the WorldToScreenPoint result go through the same kind of cast. The GameObject cast on hitColliders[i].gameObject in motor is an identity cast. The life-timer lines in timer, show_hearts and init wrap Mathf.RoundToInt or FloorToInt around the expression built from vitaogni and current_time. Those operands are probably ints, so the modulo and subtraction are already integral, and difftime/MAIN.vitaogni is already truncating integer division. I need to confirm those field types before removing the wrappers. If either one turned out to be a float, the plain assignment would not compile, which would at least fail loudly. One edge case is worth noting. FloorToInt and integer division differ for negative quotients, but FloorToInt here only receives the already-truncated difftime/MAIN.vitaogni, so a negative difftime would behave the same. A quick check should confirm that marble still snaps to the same grid positions and that the countdown and life-award values are unchanged.